The test for deleting a reported review does not model reporting the way members do it. It flags a review by rewriting its ReviewType, and its review helper stores a type 0 that the storefront never writes. As a result the test can pass without proving that the reports page lists exactly the reported reviews. The test should seed a report the way a member's report is recorded, check that only the reported review appears on the reports page, and check that deleting it leaves other reviews alone.

Right now AdministratorDeletesAReportedReview creates one review through the Review helper and turns it into a "report" by updating Lanvoza_ProductReviews.ReviewType to 2. It then loads admin/comment/ProductReviewReportsManage.aspx, clicks btnDelete and checks that the review is gone. A member's report is a reply of ReplyType 2 in Lanvoza_ProductReviewReplys, not a change to the review's own type. So the test seeds a state the storefront never produces. The reports page probably chooses its rows by joining to those replies, so this setup may not exercise the real selection at all. With only one review in the database, the test also cannot tell a page that lists reported reviews apart from one that lists every review, or a delete that removes the right row apart from one that clears the table.

I'll seed the report as a reply row: an INSERT ... SELECT into Lanvoza_ProductReviewReplys that takes the ReviewId of the "广告内容" review and sets ReplyType 2, UserId 0, some content and a date. That keeps the review row untouched, as a real report would. I'll also add a second, unreported review ("正常评论") on its own SKU. Then the test asserts that the page HTML contains the reported text and not the unreported one. After the delete it asserts that the reported review's count is 0 and the other's is still 1.

The Review helper needs a fix too. It inserts ReviewType 0, but the storefront only writes types 1 to 4. A 0 could make the review invisible to, or treated oddly by, any admin query that filters on type. That would make the new "does not contain" check pass for the wrong reason. I'll switch it to 1 (appraisal) and say so in the helper's comment. The other tests that call Review should still be checked, since they now get type 1. That is a realistic value, so I expect them to keep passing, but it still needs a look.

One edge case: the reply insert depends on the review already existing with unique text, which the test arranges because each of its calls uses its own SKU and text. btnDelete is assumed to act on the listed reported reviews. The surviving-review assertion is what pins down that the delete does not reach past the report list.